The channel 1 noise figure is wrong. It should be the SINAD power with the distortion power taken out. Today a realistic case such as THD −70 dB with SINAD 60 dB never shows the expected noise of about 60.46 dB; it falls back to the SINAD value. Cases where distortion outweighs SINAD give nonsense. The reported noise should be correct so that measurements can be trusted.

Right now `noiseRatio` is computed as the negation of 10^(−ch1Noise/10) − 10^(highestH/10). That works out to distortion power minus SINAD power, which is the wrong way round. `highestH` is the last element of `harmonicCH1`, and the surrounding code uses it as the THD in dB. Whenever the noise-plus-distortion power is larger than the distortion power, which is the normal case, the ratio comes out negative. The `noiseRatio<0` branch then sets `noise` to `ch1Noise`, so the real noise floor is never reported. In the opposite case the log of the reversed difference gives a meaningless figure. The comments repeat the same mistake: their worked examples have the sign backwards.

The fix is to drop the outer negation, so the ratio is 10^(−SINAD/10) − 10^(THD/10). Then −10·log10 gives the noise in dB directly. I'm keeping the existing negative-ratio fallback to SINAD, because it now fires only when THD is worse than the SINAD would allow. Both comment examples need to be swapped to match. THD −70 dB with SINAD 60 dB gives 9e-7, which is about 60.46 dB. THD −50 dB with SINAD 60 dB gives a negative ratio and falls back to SINAD. A test should pin down both values.